The coin-award rules are written as bare numbers in the code: the combo divisor of 20, the four-block minimum before per-block coins count, a multiplier of 1 on the chain score, 70% of bombed blocks, and one coin per dead-line block. Balancing coins means hunting these down in the method bodies and the matching debug log text, where they are easy to miss or to change in only one place. The tuning values should be defined once, in the project's shared constants, so they can be adjusted safely. Every award amount and log message must stay exactly as it is now.

The coin model awards coins three ways. For a chain, it adds floor(chainCount × Combo / 20f) as a combo bonus. If the chain has at least four blocks (the check is `4 > chainCount` returning early, so exactly four proceeds), it sums the per-block coin values, multiplies by the character's baseCoin, and adds floor(1 × chainScore). Bomb kills add floor(bombDeadCount × 0.7f), and dead-line kills add floor(deadLineCount × 1f). Each of these numbers appears inline, and the combo divisor and chain multiplier are repeated in the log strings. That is the real risk: the log can drift away from the formula if someone edits one and not the other.

The score model and the block controllers are already moving their thresholds, block types and base values onto `Common`. So I'm putting the coin values there too rather than adding per-class fields or serialized inspector values. I'll use `GIVING_COIN_COMBO_BASE_VALUE`, `GIVING_COIN_CHAIN_COUNT`, `GIVING_COIN_CHAIN_BASE_COEFFICIENT`, `GIVING_COIN_BOMB_COEFFICIENT` and `GIVING_COIN_DEADLINE_COEFFICIENT`. The coin chain minimum needs its own constant and cannot reuse the score model's three-block threshold, because coins start at four blocks and score at three. The constants must be added to `Common` as compile-time constants.

The types need care. The combo divisor is a float today. If it became an int, chainCount × Combo / 20 would be integer division. For non-negative values, floor of that gives the same result, but keeping it a float avoids relying on that. The bomb coefficient has to be a float or 0.7 is lost. The deadline and chain coefficients behave the same either way inside Math.Floor, but making them floats keeps the arithmetic matching the old 1f and the log output matching. The log for the chain result used to print "1" from the literal `1f`, and printing the constant gives the same text for the same value. The combo log likewise prints 20 as before.

No caller changes, since the method signatures stay the same. The per-block values still come from each block controller (3 for rainbow, 5 for big, via their own `Common` constants), so the chain score input is unchanged.

A test should fix the current outputs. Five blocks at combo 6 should add 1 as the combo bonus. A three-block chain should add only the combo bonus and nothing per block. A four-block chain of value-1 blocks with baseCoin 2 should add 8 on top of the combo bonus. Five bomb kills should add 3. N dead-line blocks should add N. These confirm that moving the values changed neither a boundary nor a rounding result.